When a user confirms the Repeat settings dialog with OK on Mono, the main form stays disabled. It should come back so the repeated irradiance measurements can be watched and stopped. The repeat should keep running until the user presses stop, and after that no more series should be counted.

In buttonOK_Click, the repeat settings form hides itself with this.Hide() in both branches. Seconds is read only when groupBoxSettings is enabled, and otherwise Use is set to false. After that it raises WhenHide. The dialog is shown modally, so its owner is disabled while it is up. On Mono, Hide does not end ShowDialog, so the owner never gets re-enabled. The form stays disabled and the stop button cannot be used. If I set DialogResult = OK instead, ShowDialog returns properly and enables the owner on both runtimes. WhenHide is still raised afterwards as before, and the checked and unchecked branches behave as they did.

The test should go through the whole flow with the real UI. It clicks IrradianceSet, and in the answer callback it ticks checkBoxSettings, sets the NumericUpDown to 100 and clicks buttonOK. Then it pumps until lblCount on the Irradiance MeasureUC reads "Number of series: 2" and asserts the form is enabled. Next it clicks stopbtn. After a pause it captures the count and checks that the count does not move during a second pause. It also asserts that stop is hidden and that "Repeat settings" was the only dialog shown.